DownCast on the generated wrappers, ShapeFix_FixSmallFace among them, never returns null when T is not of the requested type. It hands back an owning wrapper around a native handle that does not match. Callers cannot use a simple null check to test the type. DownCast should return null on a mismatch, in every wrapper class.

Right now ShapeFix_FixSmallFace.DownCast passes the pointer from BribeNo680PINVOKE.ShapeFix_FixSmallFace_DownCast straight into a new owning wrapper (cMemoryOwn true). It does this even when the native cast fails and the pointer is zero. The caller gets a non-null object whose handle has to be inspected, and we also construct an owning wrapper around a zero pointer for nothing. I'll hold the pointer in a local IntPtr first and build the wrapper only when it is non-zero, otherwise returning null.

The pending-exception check stays where it is, after the result is produced. I'm rewriting the doc comment to say the method returns null on mismatch. The same pattern has to go into every generated DownCast: Law_Interpol, Geom_Vector, TopLoc_Datum3D and the others. Probably it also belongs in the typemap that generates them. A test should check that DownCast returns null for a Transient of an unrelated type and returns a working instance for a matching one.